The network UI built for the headless game has the per-player HUD pieces but lacks the multiplayer players list. That list is the panel the game shows with one row per connected player: index, nickname, ping, platform icons, whether it is us, in-car state, and current event. Code that opens or fills it finds nothing to work with. The panel needs to exist with the same row layout the game expects, so multiplayer screens can run.

The Net class already builds prefabs through Kit, for example the per-player race position text, but nothing produces the players list. The main object's UI refers to it through the field `ui.netPalyersList`. I follow the same pattern: I build it as a `Kit.Prefab<NetUI_PlayersList>` on a RectTransform root. Its `baseItem` is a `NetUI_PlayerListItem` child named "Player", and the list probably clones that row for each player. The row's fields come from `Kit.UI` children. Index, Nik, Ping and Event are Text. "Our" is an Image. InCar is a plain child. The five platform icons are RawImage. These types should match what the item script declares. If one is left null, it will probably throw when the list refreshes.

Something still has to hand this prefab to the UI object, probably where the HUD and menu get laid, the same way `menuEsc` is now taken from `Menu.Lay()`. I still need to check that wiring. A test should start a multiplayer session and confirm that the list fills one row per player, with every row field set.